The visit report, complain inward and complain management saves each repeat the same transaction sequence: number the document, insert the header, save the lines, commit. I want that sequence in one shared place so the three documents save the same way and stay consistent as they change.

Today each document's insert method opens its own SqlServer and begins a transaction. It calls BLLGlobalFunction.GiveDocumentNo, inserts the header through InsertRow, stores the returned id on the entity, calls its own SaveLines, commits, and returns whether the typed number was already used. The three copies differ only in table name, header values, id property and line-saving. I plan one shared helper in BLLGlobalFunction that takes the table name, the document, the form id, the header dictionary and a callback that gets the open db and the new id. Each caller sets its id property inside the callback and saves its lines there, so the lines still run inside the same transaction.

One subtlety: header values are built before numbering. The helper therefore writes document.DocumentNo into the dictionary under "DocumentNo" after GiveDocumentNo runs. That key name needs checking against both HeaderValues and the visit report's own Values. Every existing catch block stays around the call. Tests should pin down that the saved row carries the assigned number, that the lines get the new id, and that the flag for an already-used number comes back as before.